The example's command console can click, tap, swipe and press keys, but it cannot move an NGUI slider. The options tab's sliders therefore cannot be driven from a script or from the menu-tab tests. Add a command, typed as "slide NAME VALUE", that sets the named slider to a value from 0 to 1 and lets the game react. Also list the command in the usage message.

Today the command switch dispatches wait, click, tap, swipe, key, show and quit. Any other word prints a usage line. Each input helper changes some state and then calls RunFrame so the game sees it. A slider is not a click target. Its value is what matters, and NGUI passes the new value to the slider's eventReceiver. The scene now wires each options slider's receiver to the slider's own object, so OptionsScript.OnSliderChange should run once the value changes. Simulating a pointer drag across the thumb would mean working out screen geometry for no gain. Setting UISlider.sliderValue directly and then running one frame is simpler and goes through the same notification path.

The name may contain spaces, so I split the argument at the last space. The value is parsed with InvariantCulture so that a decimal point works on any locale. A missing value or a bad number prints the "slide NAME VALUE" usage. A missing object is left to FindActive's own handling. An object without a UISlider gets its own message. Values outside the range are clamped to 0..1. A test should slide an options slider and check that the option it controls changes. It should also check that a bad value changes nothing.